Channel documents are keyed by a typed ChannelId, unlike projects, which are stored as IDocumentStore<Project, string>. Because of this, Channel carries both IId<ChannelId> and IId<string>, and an extension turns a ChannelId into itself. Channels should be keyed by plain string ids like projects. The typed ChannelId should appear only where contracts such as responses and release references need it.

Right now Channel implements IId<ChannelId> and also IId<string>, with an explicit string Id that returns Id.Value. It is stored in IDocumentStore<Channel, ChannelId>. Projects already use a string-keyed store, so channels are the odd one out. ChannelIdExtensionMethods also has an identity overload of ToChannelId for ChannelId, which exists only because callers sometimes hold the typed id. I will make Channel implement plain IId with a string Id and a string constructor parameter. I will also delete the explicit IId<string> member and the identity overload. A string-keyed store needs no wrapper type, so the dual interface is no longer needed.

The boundaries still need ChannelId. CreateChannelResponse and Release.ChannelId take it, so the handlers convert with the existing string-to-ChannelId ToChannelId. For the release, channel?.Id.ToChannelId() keeps a null channel as a null ChannelId. Both handlers' injected stores change to IDocumentStore<Channel, string>, and so do the tests. In this test, the channels seeded by string id must still be found by name, so a release lands in "Beta" and a repeated version is still refused. The route test should read the created channel back by its raw string id.